Three problems in the AD user control. First, when the directory search fails, the error message box is shown from the background worker thread instead of the screen's thread, so it can misbehave. Second, the search results are only released when the loop finishes normally, so a cancel or an exception leaks them. Third, and most visible, a sheet value of 1 for pwdLastSet does not take effect, because the directory accepts only 0 or -1 there. Marking a row 1 should set the password's last-set time to now, and the directory entry used for each row should be released afterwards.

Right now the search runs on a background thread. When it throws, the catch calls MessageBox.Show with this.ParentForm as owner directly on that thread, even though it is not the UI thread. I'll wrap the call in this.Invoke with a MethodInvoker so the dialog runs on the form's thread and keeps the same text and icon. Invoke blocks until the user closes the dialog, which suits this case because the method returns right after and lists nothing. BeginInvoke would let the method return before the dialog shows, and I see no gain in that.

searchResults.Dispose() sits after the foreach, so it never runs if the loop is left early. That happens when the user presses the spreadsheet's cancel button (probably a break or return inside the loop), or when an exception goes to the outer catch. Putting the foreach inside a using on searchResults covers every way out. The existing foreach body can stay as it is under the using, and the trailing Dispose call goes away.

For pwdLastSet, the sheet allows 0 or 1 and marks any other number, or text that is not an integer, as NG. The valid value is then written unchanged. The directory treats 0 as "must change at next logon" and -1 as "set to the current time", so writing 1 is wrong. I'll keep 0 and 1 as the values users type on the sheet, because that is the sheet's contract, and turn 1 into -1 only when writing to the property. The comment should explain this. The test that reads pwdlastset back for "taro" has to expect "-1" instead of "1".

Each row's DirEntry is never disposed. I'll call Dispose after the CommitChanges try/catch, before the OK/NG decision, because nothing after that point needs the entry. I still need to check the paths that leave before that point, such as a continue on an earlier error. Those would still leak, so a using around the whole row body may be the better fix, and I'll decide once I've looked at the flow.